Opening an account head that has no parent (a top-level head) for editing fails, because loading its record throws when the parent account head value is empty in the database. Such heads should load normally and be treated as having no parent.

When the edit form loads an account head, it reads the first row of the result table and copies its fields into local variables and text fields. ParentAccountHeadId goes straight into Convert.ToInt32. For a top-level head that column is probably NULL, so the cell holds DBNull.Value, and Convert.ToInt32 throws InvalidCastException on it. The form never gets populated. MasterAccountHeadId goes through ToString first, but that column is probably always filled, so I leave it alone.

My fix is to check the cell against DBNull.Value and use 0 when it is null, otherwise convert as before. I choose 0 because the rest of the page probably already treats 0 as "no parent", but I still need to check how parentAccountHeadId is used later, for example when a parent dropdown is selected or when the value is saved, so that 0 is not written back as a real parent id. A test should load a head with a NULL parent and confirm the form fills in with the parent set to 0. It should also confirm that a head with a real parent still gets its correct id.